The combat effect and card-animation scripts use terse local names like clone2, ch, l2 and c. That makes the coroutines hard to follow when maintaining them. Locals should be renamed to say what they hold, with no change in behaviour.

In FX_JianXue, the coroutine waits 0.5 s. Then it spawns the "JianXue_2" effect at fromPos with a 1.0 s lifetime and tweens it linearly to targetPos over 0.5 s. The result sits in a local called clone2, which says nothing about its role. The object is the projectile that travels to the target, so I'm calling it projectile. FX_HuiXue has the same pattern and gets the same name, so the sibling effects stay consistent. The other scripts get the same cleanup: ch, l2, c and p become names like shownCopy, bolt and combatCardCount.

This is a pure rename. The SpwanFX call, its arguments, the iTween hash and the waits all stay exactly as they are. I'm not touching the misspelled SpwanFX method name, because renaming a method used across files is a wider change than tidying locals. The only risk is a missed reference, and the compiler catches that. A test only needs to confirm the effect still spawns and moves as before.